When I press Return to save an edited path and the save fails, for example because the height is invalid, the editor still closes. My edits are lost. A failed save should leave the editing session open so I can correct the value and press Return again.

Right now the Return handler in PathEditor calls SavePath and then FinishEditing every time. SavePath wraps its work in a try/catch. If anything throws, the catch logs a warning with ex.Message and the original selectedObject is not destroyed. The caller never learns about the failure, though, so FinishEditing tears down the edit anyway. The user is left with the old path and nothing open to fix. The simplest fix is to have SavePath report the outcome as a bool. It returns true after Destroy(selectedObject) and false from the catch, and the Return handler calls FinishEditing only on true. I prefer this to rethrowing or moving FinishEditing inside SavePath, because the catch already keeps the source object intact, and that is exactly the state a retry needs.

Other callers of SavePath, if any, still need a look to see whether they should respect the result too. A test should check two things. A save that throws leaves editing active and the original object present. A later valid save still finishes editing and destroys the original.